The video-authoring collections screen never attaches its general view-model and model event handlers. Nothing in the activity calls the method that holds them, so those events are ignored. They should be subscribed while the screen is visible and released when it stops, with no leftover subscriptions.

Right now OnStart attaches the coll-list fragment handlers and the local UI handlers with register: true, and OnStop detaches the local UI handlers with register: false. RegisterGeneralViewModelOrModelHandlers exists, and its summary even notes that nothing in the file calls it, so its handlers are never attached. The existing comments say handlers are tied to the visible lifetime and that each += in OnStart is matched by one -= in OnStop. I'll follow the same start/stop pattern and not move these handlers to OnCreate/OnDestroy, because that would keep them firing while the activity is off-screen.

I'll call the method with register: true in OnStart next to the other registrations, and with register: false in OnStop. I also need to rewrite its summary so it no longer says the method is unused. I should check that the method's body adds and removes the same set of handlers, so that a repeated start/stop cycle doesn't add up duplicate subscriptions. A test should put the activity through start, stop and start again and assert that each view-model event reaches its handler exactly once, and not at all after stop.